Code across the game refers to enum values that do not exist yet: a no-lighting value for the lighting check, a startup game mode that picks the first mode after the start screen, further particle kinds, and a long set of level modifiers such as Blizzard, Storm and BeMyValentine. The project does not build until these names exist. Every existing value must keep its number.

Other code now asks for GameMode.Startup, and the lighting checks compare against LightingType.Normal. That lighting enum is probably the one holding CaveDark, Cave, Brick and Circuit. The particle kinds and the modifier enum that ends in Desert, Rainbow, Null also lack the names their callers use. I add each new name at the end of its enum's implicit sequence. I do not insert any in the middle. Existing numbers may be stored in saves, replays or level files, or used as table indexes, so none of them may move.

The modifier enum needs care. Its None is -1 and sits outside the sequence, and its comment says None is not the value after Null. After the change, Blizzard is the value after Null. I still need to check any code that treats Null as the last value or as a count, and any array sized by that count. The same check applies to GameMode, which gains Null and Story after AskBoki. A test should confirm that the old values keep their numbers, that None stays -1, and that a fresh start enters the Startup branch.